The duct pressure-drop server wrapper names its native proxy types by a root Proxy namespace, but those types live under Autodesk.Revit.Proxy. That leaves the wrapper pointing at the wrong place. It should resolve its proxy types under Autodesk.Revit.Proxy so it matches the other external-server wrappers and builds against them.

IDuctPressureDropServerManagedWrapper implements global::Proxy.DB.Mechanical.IDuctPressureDropServerBase. Its Calculate method takes a global::Proxy.DB.Mechanical.DuctPressureDropDataProxy. The global:: prefix pins lookup to a top-level Proxy namespace. The neighbouring wrappers already refer to Autodesk.Revit.Proxy.DB, and one of them imports it with a using directive. So the root Proxy path is probably stale and would not resolve. I will fully qualify both references as global::Autodesk.Revit.Proxy.DB.Mechanical. I am keeping the global:: style rather than shortening the names through a using directive. Inside the Autodesk.Revit.DB namespace, a bare Proxy could bind to something nearby by accident, and global:: keeps resolution exact.

The same prefix fix applies to the duct fitting wrapper, including its SchemaProxy return type, and to the custom field wrapper. The plumbing wrappers only need the global:: prefix added. ISiteInsertServerManagedWrapper should become partial. Any remaining root Proxy references elsewhere still need a look. The Calculate body, including its handling of a null data proxy, stays as it is. The main check is that the project compiles and that each wrapper still satisfies its proxy base interface.